Several spots in the main window code use names that say something different from what the value is. The home-card builder calls its second text "artist" when it is any card subtitle. It calls its track list "albumTracks" when it is the play queue, which may be null for recent cards. Its labels are "t1"/"t2". Elsewhere there are names like "title2", "stroke2", "value", "center", and a "hideBackButton" flag that really means the view is showing search. A flag called "saved" is reused for unrelated things. Please rename these so the code reads truthfully. Behaviour must not change at all.

CreateHomeCard takes a title, a second string, a track, a track list and optional detail arguments. It builds a card with artwork, two labels, a hover play button and a context menu. The second string goes into the lower label and is passed on to OpenCollectionDetail as the subtitle. Calling it `artist` is misleading, because artist cards and other callers put whatever secondary text they want there. The list is used as the playback queue, and when it is null the click handlers fall back to HomeRecentTracks() at click time. So `albumTracks` is wrong for recent cards and suggests a constraint that does not exist. I'll rename them `subtitle` and `queue`, and rename `t1`/`t2` to `titleLabel`/`subtitleLabel` so the long chains of event wiring read clearly.

Renaming the parameter to `queue` collides with the two delegates. Each of them declares a local `var queue = albumTracks ?? HomeRecentTracks();`. Before C# 8, C# won't allow a lambda local to reuse an enclosing parameter's name, so I'll fold it into the call as `PlayTrack(track, queue ?? HomeRecentTracks())`. The null check still runs inside the delegate, so the recent list is still fetched when the user clicks, not when the card is built. The `track != null` guard stays in front of it. I prefer that to inventing a new local name, because the intermediate variable added nothing.

The other renames follow the same rule of naming what the value is. In the variant-5 artwork drawing, `stroke2` is a Pen built from a float named `stroke`. Calling it `innerPen` matches the `inner` rectangle it draws on. In collection layout, `hideBackButton` is true when the heading is "Search", and it makes the title visible and pushes the subtitle, grid and empty label down. It is really `searching`. The glow code's `center` is an alpha value, so it becomes `centerAlpha`. The import list's `title2` becomes `rowTitle`. The metadata reader's `value` lambda becomes `readAttribute`. In ApplyPlaybackModes, `motion` is the repeat button's MotionButton, next to a `shuffleMotion`, so it becomes `repeatMotion`. The saved-queue dialog uses `saved` for two different things. In one place it means "is a user-saved record" and in the other "restore succeeded". I'll drop the temporaries and use the expressions directly, which keeps the same short-circuit order.

None of this should change behaviour. The edge cases to keep intact:
- the `active` bounds check against `queueIndex` and `currentQueue.Count`;
- single-click navigation when `detailKind` is set, and double-click play otherwise;
- the z-order call that puts the play button at index 0;
- the shared context menu instance across the card, artwork and both labels.

Still to check: whether any caller of CreateHomeCard uses named arguments such as `artist:` or `albumTracks:`. Those would stop compiling and need updating. The same goes for anything built on parameter names through reflection, which I doubt exists. The comment above the play handler about recent cards re-fetching at click time stays accurate.

There is nothing new to test, but the existing expectations are worth stating:
- a card built with a null queue plays from HomeRecentTracks() when clicked;
- a card with a queue passes that exact list to PlayTrack;
- navigation passes the subtitle text and queue through to OpenCollectionDetail unchanged;
- the search layout offsets still depend only on the heading being "Search", case-insensitively;
- the restore button still closes the dialog with OK when RestoreSavedQueue returns true or the record has no current track id.